The TCP client manager is hard to read and search because of misspelled and vague names. The request-client callback is spelled "Clent" in several places, so the public factory and the internal init disagree on the parameter name. The init's connect-success parameter is misspelled. The connect-timeout coroutine is held in a field whose name says nothing about what it does. Rename these so the names are spelled correctly and describe their purpose, matching the naming cleanup in the other networking classes. Connection, timeout, reconnect and message dispatch must behave exactly as they do now.

Right now `CreateTcpClient` takes a last parameter named `onRequestClent` and passes it to `Init`, which already calls the same argument `onRequestClient`. From there it goes into `_beginConnect` as `internalRequestClentRead` and is stored in `_internalRequestClentRead`. The read loop calls that delegate when a message has `mainCmd == TcpDefine.TCP_MAIN_CMD_KN` and `subCmd == TcpDefine.TCP_REQUEST_CLIENT`, and `Init`'s teardown path sets it back to null. `Init` also spells its success parameter `onConncectSuccuss`. Searching for "Client" misses most of this path, and the mismatch between factory and init looks like two different callbacks when it is one.

The coroutine field `_tempCor` is not temporary at all. It holds the connect-timeout timer. The connect routine stops any existing timer and starts `startConnectTimer(_connectionId)` into it. `startConnectTimer` leaves early if the connection has already responded. Otherwise it clears the field, logs the timeout against `_connectTimeout`, and calls `OnConnectRst(connectionId, false)`. `DestroyThis` stops it next to `_reconnectCor`. With the name `_tempCor` it is easy to mistake for a throwaway handle and to forget to stop it. A name that says "connect timer" makes its pairing with `_reconnectCor` obvious.

I am choosing plain renames and nothing more. I could add comments next to the odd names, but then the misspellings would still break searches. I could also fold the timer handling into a helper, but that would change structure in a class whose timing behaviour I do not want to touch in a cleanup. Every reference is in this file, so a rename is the smallest change that fixes the readability problem. The other networking classes are getting the same kind of treatment, with descriptive local names in the RPC timeout sweep, the ping coroutine and the TCP send path, so this keeps the style consistent.

One part of this reaches outside the file: `CreateTcpClient` is public static. Renaming its parameter changes nothing for positional callers, but any caller that uses the C# named argument `onRequestClent:` would stop compiling. Callers probably pass everything positionally. I still need to search the project for that named argument before I finish. The fields are private, and `Coroutine` and the delegate type are not Unity-serialized, so no scene or prefab data should depend on the old field names. That is worth a quick check too. `Init` is private, so renaming its parameter is local to this file.

I have to be thorough within the file. That means every `_tempCor` read and write in `DestroyThis`, in the connect routine, and inside `startConnectTimer` after the early exit. It also means the `_internalRequestClentRead` declaration, its assignment in `_beginConnect`, its reset, and both the null check and the call in the dispatch loop. If I miss one spot, the build breaks, so the compiler will catch any leftover references. A partial rename could not quietly change behaviour.

Since the goal is no change in behaviour, a test should confirm a few things stay the same. A `TCP_REQUEST_CLIENT` message should still reach the callback given to `CreateTcpClient`. A connect attempt with no response within the timeout should still produce the failure result and leave the timer field null. A connect that does respond should end the timer without reporting failure. `DestroyThis` should still stop both the timer and the reconnect coroutines and reset `isReConnecting`.